Many of the UI PlayMaker actions route their work through a private helper named DoInvokeMethod, and each carries a "Dos the invoke method" summary. The name says nothing about what the action does, which makes the code hard to read and search. Each helper should be named for what it actually does.

In this action, OnEnter passes the owner-default target from Fsm.GetOwnerDefaultTarget(gameObject) into DoInvokeMethod and then calls Finish. That method fetches the Button and sets its interactable flag. If there is no Button, it only logs a warning, and the action still finishes. Nothing is invoked anywhere, so the name and the summary are misleading. The same pasted boilerplate shows up in the text, width/height, slider, scrollbar, image and material actions. I'm renaming the helper to DoSetInteractable and rewriting the summary to describe setting the Button's interactable flag. In the sibling actions, the names follow their own verb and target.

This is a pure rename. The method is private, and OnEnter is its only caller here, so no external callers should break. It's probably still worth a search to be sure. Behaviour must stay the same: the same component lookup, the same warning path, and Finish still called. A test only needs to confirm that entering the state still sets interactable on a Button and still finishes when the Button is missing.